The outbound route planning in the shipment service no longer builds alongside the rest of the shipment service, whose allocation logic lives in other files. The shipment service needs to compile as one class again so that outbound routes resolve from their loading-discharge path templates.

Right now this file declares ShipmentService as an ordinary, non-partial class that owns its own _locationRepository and _pathRoute fields. The allocation methods, STDAllocate and STDPreAllocate, sit in separate files under the same ShipmentService namespace and are probably meant to be members of the same class. For that to work, every declaration has to be partial. The dependencies should probably be declared once, in whichever part holds the constructor. If I kept the fields here as well, they would clash with that declaration. I still need to check that the remaining part really declares both fields and injects them.

The call to _pathRoute.ResolvePathTemplate passes the template key through the named argument root. The PathRoute tests call it with path and pathType, so the parameter is now called path. The named argument has to change to match, or the call will not compile. The key itself stays the same: PlaceOfLoading and PlaceOfDischarge joined by a hyphen. A test should check that a key with no dash reports a format error, and that an unconfigured "X-Y" reports a missing template.